This module no longer builds against the current shared libraries. Its imports still name the elteTra and dalteVio namespaces with a velreLio prefix. Several record and lookup calls also no longer match the signatures they target: setStandardwerte, dLookupSel and dlookup. Where getDbWert builds its field selection, the code passes a bare dbNull instead of a real null value. The data takeover routines (target record creation, field code conversion, tax lookup, ELO key reads) need to compile and behave as before, so that importing and mapping external data keeps working.

Today the module imports velreLio.elteTra and velreLio.dalteVio. It calls recObjekt.setStandardwerte() with no argument and dLookupSel and dlookup with four arguments. In getDbWert it hands dbNull to getFeldSelektion. Against the current libraries these no longer resolve. The namespaces are probably reachable as elteTra and dalteVio directly; another file already uses elteTra.ModulMeldung that way. The lookup and default-value methods now seem to expect an extra argument, and other callers already pass Nothing to dlookup and setStandardwerte. The bare dbNull is a type name, not a value, so DBNull.Value is the right thing to pass.

I could restore optional parameters on the library side, but other modules are already being changed to pass the arguments explicitly. So I adapt this module the same way and keep the call sites uniform. In getZielRecord, tax lookup, dlookup and getEloKeyWert I pass Nothing for the new parameter. That follows what the other callers do and should leave behaviour unchanged. I still need to check what the parameter means in each of those methods.

convertFeld needs more care. The comment says a failed lookup returns the unchanged input value. For the dLookupSel call there I pass wert as the fifth argument instead of Nothing. I expect that parameter to act as the fallback when no mapping row matches, so an unmapped code keeps its original value rather than turning into Nothing. I have to confirm this against the dLookupSel signature. If the parameter means something else, wert would be wrong there.

Other places in the project that call these methods probably need the same treatment, and I still need to search for them. A test should check three things. First, convertFeld returns the input value when FeldKodierungen has no matching row, and the brimeVexWert when it does. Second, getZielRecord still applies standard values on new records only when standardwerteAusfüllen is set. Third, getDbWert builds the same selection it did before the switch to DBNull.Value.